The COM interop declarations for the Skype API, ICallCollection among them, mark their type-library attributes with bare numbers such as 0x1040 and 1. A reader cannot tell from these numbers that the interface is dual and dispatchable, or that the enumerator method is restricted. The declarations should state these meanings in readable form, and the COM behaviour must stay exactly as it is.

ICallCollection currently passes (short) 0x1040 to TypeLibType and (short) 1 to TypeLibFunc on GetEnumerator. 0x1040 is the bitwise OR of FDispatchable (0x1000) and FDual (0x40). 1 is FRestricted in TypeLibFuncFlags. Both attributes have constructor overloads that take the flags enums, so I can write FDual | FDispatchable and FRestricted and the stored value stays the same. Vtable order, DispIds and the custom marshaler string are not affected, so early binding and foreach enumeration should keep working. The other interop files use the same magic numbers in several spellings: decimal 4160, 0x1000 with InterfaceType 2, 16 for hidden, and 2 for can-create. I'm converting all of them the same way so the codebase is consistent. Doc comments that mention "0x1040" or "4160" need rewording as well.

A test should read the attributes back through reflection. It should assert that the TypeLibType value on ICallCollection equals FDual | FDispatchable, which is numerically 0x1040. It should also assert that the TypeLibFunc value on GetEnumerator equals FRestricted. That pins the metadata to what it was before.